In ServerTests, the server wing test enters a dungeon stage through a long hand-written chain of UI steps that ends in loading Scene_Tan. That chain is hard to read and likely repeated in other tests. Entering the dungeon should read as one clear step, with a note on why the test does it.

Right now the test sets GAME_SERVER_WING_SECONDS to 6 and then drives the UI itself. It logs in as a guest, finds StartButtons, calls Init(0) and DungeonMode, opens the map select popup's middle entry, starts the game from TanMapInfoPopup, and waits up to 10 seconds for Scene_Tan to load. After that it restarts, logs in again and expects TicketCheck.getTicket to be 4. All the UI plumbing hides the point of the setup, which is only to spend one wing by playing a dungeon stage.

I'll replace the chain with a call to Tan.Enter(game) and add a comment saying a stage costs one wing. No other code file changes with it, so a Tan helper with an Enter method taking the Game probably already exists. I need to check that it still does the guest login and the wait for Scene_Tan with a failing assert. The test's own assertion on the ticket count stays the same.